In the bunya sougou report data, the examinee ID is set only on the first row of the temporary table for each examinee. The other rows keep stale or empty IDs, so the report is built with wrong or failing per-examinee data. Every row should carry the current examinee's ID.

Inside the loop over getOrigExamineeExamineeIdList, the code writes examineeExamineeId into dttemp_Temp_bunyaSougougene.Rows[0] only. The comment says the attendance ID is meant to be put into every entry. The very next loop walks every row of the same table and parses each row's columnName_ExamineeId with long.Parse(... .ToString()). Rows after the first never get the value. On the first examinee they probably hold DBNull, and parsing an empty string throws. On later examinees they may keep whatever value was set earlier, so results get attributed to the wrong person.

The fix is to loop over all rows of the table and assign the ID to each, before the existing per-row loop runs. I keep this as a separate pass rather than assigning inside the existing loop. That matches the comment's intent of filling every row first, and it leaves the existing per-row logic unchanged. A zero-row table is a no-op either way.

A test should use a table with several rows and more than one examinee. It should check that every row carries the current examinee's ID during processing and that the parse no longer fails on rows after the first.